Moving PST/OST files to an IMAP or Office 365 mailbox reports success it did not earn. After a cancel, the next run stops as cancelled too. A file that cannot be read still ends as "Completed". Messages the server refuses, such as ones over its size limit, are counted under "Saved Item". They also leave temp .eml files behind. Deeper folders can get wrong paths when creating a parent level fails, and messages can land in the wrong folder. The counts and statuses should match what reached the server, so users know what to retry.

The migration loop has a single `cancel_process` field. The Cancel button sets it, and nothing clears it when a new run starts. So after one cancel, every later run sees the flag still set, and each file ends marked "Cancel". I clear it where the button starts the `BackgroundWorker`, just before it creates the worker. That way each run starts fresh, and a cancel during the run still works as before.

The PST import is wrapped in a `try` with an empty `catch`. If the file is gone or cannot be opened, the exception is swallowed. The status block then sees only `cancel_process` and writes "Completed". I add a local `failed` flag that the catch sets, and a "Failed" branch after the "Cancel" check, in both the Invoke path and the direct path. Cancel keeps priority, because a cancelled run would rather say so than report a partial failure.

The saved count is the larger problem. `this.tempLog.saved_message_count = ++imt` ties "Saved Item" to the number of items processed. `ImportMailItems` catches the append failure and says nothing. I make `ImportMailItems` and `ImportOffice365Server` return whether the append went through. The loop still advances `imt` for every item, so progress keeps moving, but it bumps `saved_message_count` only when the result is true. I considered throwing out of `ImportMailItems` and counting in the loop's catch instead. That would skip the UI update for that item and mix real extraction errors with server refusals, so a return value is cleaner. Items whose class is filtered out (activity, contact and the rest) keep `saved` at its initial true, as today. `ImportOffice365Server` falls through to `return false` on any exception.

The temp file is deleted only after a successful append, so each refused message leaves a temp .eml in `tempPath`. Moving `File.Delete` into a `finally` removes it either way. If `message.Save` itself throws, we never reach the inner try, and the outer catch logs and returns false. One thing to watch is that an exception from `File.Delete` in the `finally` would override the `return true`. The outer catch would then turn a real save into false. That risk seems small, but it is worth keeping in mind.

The append target is `imapclientservices.CurrentFolder`, which only changes if `SelectFolder` succeeds. The existing comment admits that a failed select leaves the previous folder current, so messages go to the wrong place. I append to `this.CurrentFolder.Name`, the folder created for this source folder, so the destination no longer depends on the select. I also fix the folder-path builder. When a segment fails with anything other than the namespace error, the catch moves on without adding `imapclientservices.Delimiter` to `addusercatalog`. That probably glues the next segment onto the previous one and creates a wrongly named child. Appending the delimiter in that branch keeps the path correct when a parent already exists or cannot be created.

Tests should pin down four things. First, cancelling a run and starting again lets the second run finish normally. Second, a source file deleted before the run ends as "Failed", not "Completed". Third, a message over the server's size limit leaves "Saved Item" one short of the processed count and leaves no .eml in `tempPath`. Fourth, a mailbox with an existing parent folder still puts its children under the right path. The other forms' counters, such as `notSavedCount`, need a check that they agree with these numbers.